Random encounters in the field maps are not triggering at the intended rate. The per-map step table is meant to hold a cycle length and a minimum step count before an encounter can happen, but the values appear reversed. Encounters should follow the intended pacing, and the meaning of each table value should be clear.

Today every entry in encount_hosuu_tbl is { 12, 24 }, and nothing says what the two numbers mean. As I read the intended design, the first element is the minimum steps for one encounter cycle and the second is the minimum steps before an encounter may appear. Having the cycle shorter than the appearance threshold makes no sense, so the pairs look swapped. The fix is to reorder every row to { 24, 12 } and add a comment stating the index meaning, so the next reader does not have to guess.

I am fixing the data rather than swapping the index reads in the encounter logic, because the table is the single place that defines the pacing. I still need to check the code that indexes this table, which probably lives in another file of the partial class, to confirm it reads [0] as the cycle and [1] as the threshold. A test should check that no encounter fires before 12 steps and that one cycle takes at least 24 steps.